The remote config fallback for the version code is hard-coded to 55 inside the controller. When the app's version moves on, this default goes stale unless someone remembers to edit it here. The fallback should always match the app's current version code.

When the saved values are loaded from PlayerPrefs, `_VersionCode` falls back to a literal 55 if no "version_code" key has been stored yet. That literal is a second copy of the app's version number. On a fresh install, or before any remote value has been saved, the controller reports 55 no matter what build is actually running. Any comparison against `_VersionCode`, such as a force-update prompt, could then misfire.

I want the default to come from `Constant.VERSION_CODE`, which is probably where the build's version number already lives, so there is one place to bump. I should check that this constant is an int and that it really matches the shipped version. A test should clear PlayerPrefs and check that `_VersionCode` equals `Constant.VERSION_CODE`. While in the file, I'm also folding the temporary GameObject in the singleton getter into a single expression. That does not change behavior.